The photo-information panel for this camera format still refers to its rows through format-specific tag identifiers (the INFO_TAG_ID_* names), while the panels for the other formats are moving to one shared, format-independent set of identifiers for common fields such as date, ISO, white balance, flash, lens, artist and firmware version. This panel should identify those common fields the same way the others do. The rows, their order and the values shown must not change, and the date-specific formatting and the APD-number tagging must keep working.

Today this class builds its row table from INFO_TAG_ID_* constants: the first column for the date, ISO, white balance, colour mode, flash, exposure time, F-number, focus mode, focal length, lens model, max aperture, drive mode, bracket amount and range, artist, copyright, model and firmware version. The second-column table uses INFO_TAG_ID_CAM_MODEL for the camera row. The same family of names appears in three other places. The software tag is read for JPEG files through getTagValue. The date row is recognised by comparing against INFO_TAG_ID_CO_DATE_TIME_ORIGINAL. Two range checks decide whether to OR m_uiSppaApdNumber into a tag id, and both use INFO_TAG_ID_CO_FW_VERSION as the upper bound.

The other panels are switching to shared TAG_* identifiers such as TAG_DATETIME, TAG_PROP_ISO, TAG_MODEL and TAG_PROP_FIRMVERS. If this one keeps its own names, the same field has different ids depending on the format, and shared code cannot treat them alike. For each common field I will swap in the matching shared name. I will leave these entries on their INFO_TAG_ID_* names: camera mode, exposure bias, focus aid, image resolution, unique image id, and the NULL and bayonet-info bounds.

I am not adding a translation layer from old ids to new ones. The old names already mismatch inside this file: the first column uses INFO_TAG_ID_DATE_TIME_ORIGINAL while the date check tests INFO_TAG_ID_CO_DATE_TIME_ORIGINAL, and the model row uses INFO_TAG_ID_MODEL in one column and INFO_TAG_ID_CAM_MODEL in the other. A mapping table would carry those inconsistencies forward. With TAG_DATETIME in both the table and the date check, the special handling tests the same constant the row holds. The model row will now hold TAG_MODEL in both columns. I need to confirm that the second-column display for that row still produces the text it showed before, rather than printing the model twice.

The range checks are the delicate part. They compare enum values numerically: an id above INFO_TAG_ID_NULL and at or below the upper bound gets the APD number ORed in, but only when the upper 16 bits are clear. With TAG_PROP_FIRMVERS as the new bound, the ids that fall inside the range depend on where TAG_PROP_FIRMVERS sits in EmTagID relative to the other TAG_* values and the remaining INFO_TAG_ID_* values. I still need to check that ordering. If the new shared ids sit outside that numeric range, the converter will stop receiving the APD number for them, and the lookup may resolve to the wrong entry. The second check, bounded by INFO_TAG_ID_CAM_BAYONET_INFO, stays as it is.

Everything else that consumes these ids must accept the new names. That means getTagValueCustom, getTagValue on the image-file info, and whatever converts tags to labels and values. I will probably need to look at those, and at the EmTagID definition, before trusting the swap. The sibling panels are being moved in the same pass, so the shared names should already be defined.

A test should build this panel for a sample file and check three things. The rows should come out in the same order with the same labels and values as before. The date row should still go through its special formatting. The ids for the common rows should carry the APD number exactly when they did before. For JPEG files, the software tag should still be read and applied.